The PDA method report's identification table picks its wavelength and bandwidth columns by comparing the chromatogram type against names the module's method data does not seem to use. The report module should build against the real chromatogram type values, so absorbance and max-plot rows print correctly.

When the report builds a table row, it reads the row's chromatogram type and compares it with ChromatogramType.SingleWavelength and ChromatogramType.WavelengthRange. The first case adds a single wavelength and bandwidth. The second adds a from–to wavelength and bandwidth. The values stored in the method are probably defined by MethodData.EnumChromatogramType, which uses Absorbance and MaxPlot. The current comparisons likely fail to resolve, or do not match the stored integers. Other parts of this module are being aligned with the current names too, such as EnumPDAType.SPDM30A, EnumReportMode.ShowHidden and LCBase.Resources, so this looks like the same kind of fix.

I will compare against MethodData.EnumChromatogramType.Absorbance and MaxPlot. I will keep the branch bodies and the column order as they are: type first, wavelength, bandwidth only for these two types, and output range last. Adding a local alias enum would only hide the mismatch. A test should check three things: an Absorbance row gets a single wavelength and bandwidth, a MaxPlot row gets a range and bandwidth, and any other type gets neither.